When a second puzzle is posted in the same session, the participants popup still carries the group selection from the previous post. Rows that an earlier fill hid can also stay hidden. The puzzle can then go to groups the user never picked this time. Each opening of the popup should start with no groups selected and show every row it fills.

In `PuzzleParticipantsSelectionPopup`, `SetData` stores the callback and reloads the groups and players, but it never resets `selectedGroupList`. Whatever was ticked for the first post therefore goes out again with the next one. The fill loop reuses rows from `groupsList`. The branch that trims extra rows sets them inactive, and its own comment says refilling does not make them visible again. A popup that once showed fewer rows can show too few later. My fix is to clear `selectedGroupList` at the start of `SetData` and to activate each row as the loop fills it, which keeps the reuse scheme. I still need to check whether the selected players are reset somewhere, because I am only clearing groups here.

For the test I extend the existing flow in `PuzzleJobTests`. I create a second one-move puzzle (the same position and the a7–g7 solution) and post it only to player 1451. Then I wait until the server has received two `PostPuzzle` messages. The last one must carry zero `selectedGroupIds` and exactly the single player id 1451. That pins down that the earlier post's group selection, probably a group, does not leak into the second one.